The Kaizen integration still imports and calls into the old MilaLia.Core namespaces, so it is out of step with the rest of the project, which now uses InovarMais.Core. Bring this file in line with the other code so it builds against the current core library.

Today this Kaizen class imports MilaLia.Core, MilaLia.Core.Shared and MilaLia.Core.ViewModel. It also passes the fully qualified MilaLia.Core.Shared.BdItem.RepositorioFicheiros to SQL.X when it rewrites the stored key for a school year. The core library now lives under InovarMais.Core. It has a BdItem enum in InovarMais.Core.Shared that still has RepositorioFicheiros, and other integrations such as the Kstk Professores class are being moved the same way. So the fix here is a straight rename, not a wrapper or alias that keeps the old name alive.

I swap both usings and the qualified enum reference to InovarMais. I drop the ViewModel using, since I expect nothing in this file still needs it. The compiler will confirm that. The SQL text, the parameters and the empty catch stay as they are. For a test, it is enough that the project builds and that the key update still reaches the RepositorioFicheiros connection.